Several local variables in the network packet parsing code have misleading names. The room kind uses a constant-style prefix, and the remove-room result fields are called a generic result flag and a uid. Rename them so readers understand the packet contents, with behaviour unchanged.

In the kRReJoinRoom case, the int read first is called kRoomKind. That `k` prefix is what the ClientType and PackageType constants use, so it reads like an enum value rather than an int. In kRRemoveRoomResult, the bool is bResult and the string is sUid. From how RemoveRoomOpt probably uses them, they carry whether the game has started and the players' names. I still need to confirm that against RemoveRoomOpt's parameters.

This is purely a rename. The read order from `ar` (getInt, getInt for rejoin; getBool, getInt, getString for removal) and the arguments passed to reJoinRoom and RemoveRoomOpt stay exactly the same. I'm only touching locals inside each case. Elsewhere, the same cleanup applies to the send methods that copy-pasted spWinning and spk1. No new tests are needed beyond checking that it still builds and that rejoin and remove-room packets parse as before.